Other clients get a Product_Deleted notification even when the product service's DeleteAsync reports the delete failed. Connected clients then drop a product that still exists. Clients should be notified only when the delete actually succeeded.

Today Product_DeleteAsync awaits _productService.DeleteAsync, then calls Clients.Others.Product_Deleted with product.Id!.Value no matter what the result is, and returns the result. A false return therefore still tells every other connection the product is gone. The fix is to guard the notification with the boolean result, so only a true result broadcasts. Deriving the id from the service result isn't an option, since DeleteAsync returns only a bool. I keep using the id from the caller's product. A null Id still throws at Value, but now only after a successful delete. The comment above the call has to change so it says notification happens only on a true result.

The same unconditional pattern is repeated across the other _DeleteAsync hub methods (Driver, Carrier, Customer, Location, PackSpec, UOM, User, Vehicle, EggGrader, Terminal, Role, Series, Supplier and more). Each gets the same guard so behaviour stays consistent. I probably should grep for any delete method I've missed. A test should mock the service to return false and assert Product_Deleted is never sent to Others, then return true and assert it is sent once with the product's Id.